The level-prefix flags in CEBook are confusingly named: the flag for "EL4LEVEL" levels is called isU, while sibling classes use their own cryptic names. Rename it isSE so CEBook, CEMorph and CEController read consistently, without changing behaviour.

CEBook's visibility check upper-cases GameController.instance.LevelName and tests it against two prefixes. isU marks "EL4LEVEL", and isCE marks "EL4CELEVEL". The level number is then parsed from Substring(8) or Substring(10). If neither prefix matches, the check returns false, and in the editor it returns true. The name isU says nothing about which prefix it means. CEMorph and CEController have the same pattern under the names h1/h2, and I am renaming those to isSE/isCE at the same time. CEController's GetLevelIndexByName already matches against MapController.instance.SeLevelName, so "SE" is the natural label for the plain prefix.

This is a rename only. The flag's one assignment and its one read in the if become isSE. isCE keeps its name, and the parsing and the flag offset stay as they are. The CE check runs after the SE check, but the order of tests does not matter: "EL4CELEVEL" does not start with "EL4LEVEL", so the two prefixes cannot both match. A quick test that EL4LEVEL3 and EL4CELEVEL3 still resolve to the same flags as before is enough.